The four "new runbook" entry points in the document-manager service pass RunbookType members spelled with a lowercase "shell" (Powershell, GraphPowershellWorkflow, and so on), and they no longer match the enum's names. Each entry point should open a runbook of its matching type again so the project builds.

Right now NewGraphPowerShellRunbook, NewGraphPowerShellWorkflowRunbook, NewPowerShellRunbook and NewPowerShellWorkflowRunbook each call NewRunbook with RunbookType.GraphPowershell, GraphPowershellWorkflow, Powershell and PowershellWorkflow. Other code that uses the enum (the icon helpers, the comment helper and the app-menu view model) refers to the members as GraphPowerShell, GraphPowerShellWorkflow, PowerShell and PowerShellWorkflow, with a capital S. The enum is probably being consolidated onto that spelling, and that would leave this service referring to names that no longer exist. I'll switch the four references to the capital-S members so each method keeps mapping to the same kind of runbook.

Adding aliases for the old spelling to the enum is not worth it. It would keep two spellings alive when the other callers have already moved to the new one. This service has no Python entry point in view, so I can't tell whether anything here needs Python2 the way the menu's Python command does; that still needs a look. The startup path now calls NewGraphPowerShellRunbook when no file path is given, which makes that method's mapping the default. A test should check that each of the four methods creates a document of exactly its named RunbookType.